`EnumExt.GetFieldInfo` only works for int-backed enums. For enums backed by other underlying types, such as byte, short, long or ulong, it finds no matching field. For values outside the int range it throws instead. It should return the right field for any enum, whatever its underlying type.

Right now `GetFieldInfo<T>` runs `Convert.ToInt32` on the value and compares the boxed int with each field's `GetRawConstantValue()`. That raw constant comes back boxed as the enum's underlying type. `Equals` between boxed values of different types returns false, so a byte- or long-backed enum never matches, even when the value is small. `First` then throws. Values that don't fit in an int fail earlier, with an overflow from `ToInt32`. The doc comment admits part of this, but the real limit is wider than it says.

I'll convert the value with `Convert.ChangeType` to `typeof(T).GetEnumUnderlyingType()`, so both sides of `Equals` are boxed as the same type. This works because enums implement `IConvertible`. I'm not switching to a different cast target like long, because that would bring back the same type mismatch for other underlying types. Aliased values still resolve to the first declared field, and the comment should drop the int caveat. Tests should cover byte, short, long with a value beyond the int range, ulong near its maximum, an ordinary int enum, and an aliased pair.